The test comments in AudioEffectsTests open with internal job numbers ("Job 21:", "Job 23:"). Those labels mean nothing to someone reading the tests. The comments should describe only the behaviour each test covers, so they stay clear and don't depend on outside tracking.

Two comments above [Fact] tests in AudioEffectsTests begin with a job label. One covers menu and lobby music, button effects, the debug effect and the fade. The other covers rotating props, the thruster, the face switch, particles, the camera, floor tiles, the jetpack glow and the water splash. The labels point at a work breakdown that a reader of the test file can't look up. The rest of each comment already says what the test checks. So I drop the "Job N:" prefix and capitalise the word that now starts each sentence. The wrapped continuation lines stay as they are, and so does the cross-reference to BuilderPlacesTurnsAndRemovesTraps.

This touches only comments, so no test behaviour changes and nothing new needs pinning down. The other changed files probably get the same cleanup. It is worth searching the project for any remaining "Job " prefixes in comments so the style ends up consistent.